The achievement tests only check a small set of achievements: spawn, crit succumb, lavaland visit, lost in FTL, zombie victory, bible smite, eaten, and a few others. Most achievements the server can grant are never exercised, so a base-game event that gets renamed, rerouted or stops firing can break an unlock without any test failing. The suite should cover the rest of the catalogue end to end. Each achievement should unlock for exactly the player who earned it, and only when its condition truly holds. That is how regressions get caught before players notice lost unlocks.

Right now the test class has a few scenarios. CreditsOnlyTheOne joins alice and bob, raises events on alice's mob and checks that alice alone unlocks each id. A periodic-check test ticks the server and looks for LavalandVisit, LostInFtl and PeriodicRequirements. A mob-state test covers CausedMobState and EarlyDeath. A round-end test covers Undamaged, ZombieVictory, RoundEnd and Spawn, and a targeted-event test covers BibleSmite and Eaten. Every other achievement hook the server subscribes to has no test at all. The work is mostly about building the smallest world state that makes each hook fire the way the base game would.

Many cases need a throwaway entity carrying a specific set of components, such as an airlock, a meteor, a slippery floor or a welder. So I want a Thing(params Type[]) helper that spawns on the default map and adds components through Activator. Do-after events need their DoAfter populated with user and target before the handler can read them, so a Done helper builds a DoAfter from DoAfterArgs. The MMI and disposal hooks trigger on container insertion, so InsertInto puts the entity into a ContainerSlot owned by a fresh Thing and then removes it. Taking it back out stops the brain or mob from staying stuck for later cases.

CreditsOnlyTheOne needs one change to stay honest. Some of the new hooks, such as Chronofield and probably the slip and area-like checks, can credit players who are near the source. Bob has to be on a separate map created with CreateMap, so that "only the one" tests attribution rather than proximity. Tests that want negatives raise them too. ExamineMeteor raises an out-of-range examine before the in-range one. Pickpocket raises a strip do-after that inserts before the one that removes. Defibrillation raises TargetDefibrillatedEvent once while the target is still dead, and that must not unlock. Polymorph raises both the into and the back directions, but only "into" counts. The pirate role unlocks only when Antag is set, not when the component is added.

The periodic test gains world state. Alice and carol play in one band, using a master instrument and a follower. Alice stands far from a station grid placed at (200, 0) on her map. Carol carries a 100-credit stack and stands on a grid with a large power supplier. Bob gets a mob state and a collision with an immovable rod. He should unlock RodSurvived on the later batch of ticks, together with LostInFtl, because he is still alive. I keep the earlier assertions that alice's set stays unchanged after the second batch, so nothing double-unlocks.

For round end, I load a Command department with Captain and make alice the captain. I put alice and bob on an emergency shuttle grid that belongs to a station, and leave carol off it. I start the round and then add an active rule entity with a critical blob stage and a nukeops NukeExploded condition. I delete a blob core, finish Industrial research on the grid and raise a nuke explosion on the station. The expected result is that the global achievements go to everyone, while Catastrophe and ResearchComplete go only to those on the grid, and Undamaged stays alice's alone. The idle session must still receive nothing.

The many new using directives cover these component and event types across the server, shared and Velrivo namespaces. The assertions should pin exact ordered or sorted unlock lists per player. That way a stray cross-credit or a missing hook both fail.